In the sound manager, the handler that plays the building-upgraded sound is named as if it reacts to any update of an HQ building. All it does is play the BUILDING_UPGRADED clip, and it is only wired to the HQ building level signal. The misleading name makes it harder to see what the handler is for, and readers may think it fires on unrelated building changes. Please rename it so the name says it handles an upgrade. Subscription, unsubscription and sound behavior should stay exactly as they are.

Right now `OnHqBuildingUpdated` takes an `HqBuildingVo` and calls `view.PlayClipSpatial(SoundType.BUILDING_UPGRADED, 1)`. It is added as a listener on `modelSignals.OnHqBuildingLevelUpdated` in the subscribe block and removed from it in the unsubscribe block. The handler's name is the only thing off: it reads as a generic "something changed" callback. What it really does is play the upgrade clip when the level goes up. `OnHqBuildingUpgraded` matches both the sound it plays and the `OnRankUpgraded` handler that sits nearby.

I could also rename the signal `OnHqBuildingLevelUpdated` itself. But that signal lives on the model signals object and probably has other listeners elsewhere. Renaming it would reach past this file, so I leave it alone and change only the private method here.

Because the method is private, the only references should be the declaration, the `AddListener` call and the `RemoveListener` call, and all three must change together. The risk is the remove call still naming the old method, or pointing at a different delegate. With a different delegate this handler would never be unsubscribed, and the sound would keep playing after teardown. Keeping both calls on the same method name avoids that. A quick search for the old name across the project is still worth doing, in case some reflection-based or serialized reference uses it, though I don't expect one for a private method.

Behavior stays the same. A test only needs to check that raising the level signal plays the upgrade clip once while subscribed. After unsubscribing, raising it should play nothing.